Two of the procedurally drawn icon textures are hard to read and easy to break. In one icon, the colour used for the arrow is called `green` even though it is a pale yellow, so the name misleads anyone who edits it. The ramp icon's drawing loop calls the column `y` and the row `x`, then indexes the pixel array the other way round to compensate. It works, but it reads as if the ramp were transposed. I want both cleaned up so the names match what they mean, and both icons must look exactly the same as they do now.

In the icon that draws a wooden disc with a curved band and an arrowhead, the colour `green` is built from (0.88, 0.88, 0.62), which is a pale cream, not green. It is only used for the ring segment and the triangular arrowhead, so I'll rename it `arrow` after its role. That is a local rename inside one method. It touches the declaration and its two uses and does not change any values.

The ramp icon is the trickier one. The outer loop runs over `y` from 7 to 56 and computes a `width` by lerping 8 to 52. The inner loop runs `x` from 8 to that width, and the write goes to `pixels[x * 64 + y]`. Everywhere else the array is indexed as row times 64 plus column, so here `y` is really the column and `x` the row. I'll swap the names so the outer variable is `x` and the inner one `y`, rename `width` to `height`, and write to `pixels[y * 64 + x]`. I'm not changing the indexing to match the old names, because that would transpose the image.

The real risk is changing the image by accident, so I'll check each expression against the old one in column and row terms. Column 7 to 56 still maps to progress over 49. The fill still runs from row 8 to the lerped bound. The outline is still row 8, the top two rows up to the bound, and columns 7 and 56. The highlight hash is still column times 17 plus row times 31, mod 23, below 3. A test should compare the generated pixel arrays before and after, both for the ramp and for the arrow icon, and expect them to be identical.